Searching a PSE store fails outright when a search response arrives without a continuationToken field. The search should still return its results and simply treat the token as empty, so that a last or only page of results doesn't crash the search or paging.

Each search path in PSEItem parses the non-null JSON response and reads tokens["continuationToken"].ToString() into _continuationToken. The comment even says the response must carry that field. When it is missing, the indexer returns null and the ToString call throws. So a valid result page without a token takes down the whole search. OnNextSearch sends _continuationToken back for the next page, so an empty string is the natural "no more pages" value. I'll use a null-conditional read with a fallback to "". I'd rather do that than wrap the parse in try/catch, which would also hide malformed JSON.

All three token reads in this file need the same fix. The sibling PSEItem file does the identical read on outputJson in three places, so it changes the same way. That comment needs rewording too. I still need to check how OnNextSearch treats an empty token; it probably should stop paging rather than resend "". A test should feed a response with no continuationToken and assert that the JSON is returned and the token is empty. It should also check that a present token is still captured.